The application's namespaces still carry the old product name, OBROREL, as in ObreTia.OBROREL.WinForms and ObreTia.OBROREL.Data. They should use the product's current name, TLIMS. That way the code matches the branding, and new code doesn't mix the two names.

This file is a read-only summary view of a single pull source run. It is declared in ObreTia.OBROREL.WinForms.LabAssignments.Sources. It imports OBROREL namespaces for lab assignment data, data sources, grids, the WinForms sources and limit sets. The rename has to happen everywhere at once, because any file still declaring or importing an OBROREL namespace would stop resolving types once the others move to TLIMS. So in this file I change the namespace declaration to ObreTia.TLIMS.WinForms.LabAssignments.Sources. I also swap the five OBROREL usings for their TLIMS equivalents. The ObreTia.CoreBusinessLibrary and ObreTia.WinForms usings stay as they are, since those libraries keep their names.

I prefer a plain namespace rename over using aliases or forwarding shims, because a partial migration would leave two names in use. Some of these are partial classes, so the designer files and any resx or reflection-based type names probably need the same rename; I still need to check them. The real test is a clean build with no OBROREL references left. I also want to confirm that designer-generated forms still open and load their resources.